The game's main class, along with the snake and puck logic, carries noise that makes it harder to read and maintain. Types are written with full namespaces even though a using is available. Static members are qualified with the class name from inside that same class. Casts are repeated where one already forces floating-point math. In several places the gamepad or mouse is polled a second time even though the method already holds a snapshot from earlier in the same update. I want this tidied so that gameplay, escape handling, retry and scoring behave exactly as they do today.

Right now the escape check in two places builds a fresh GamePadState from GamePad.GetState(PlayerIndex.One), pulls Buttons into a local, and tests Back. The score screen's retry check calls Mouse.GetState() again into mouseState2. These methods already use gamePad1State and mouseState, so the repeat calls are redundant. I still need to confirm that each of those names is in scope and holds player one's gamepad and the mouse at that point. Reading the existing snapshot also keeps one frame's decisions tied to one consistent input sample. Keyboard.GetState() for Escape stays as it is.

The casts are the part where I have to be careful. In (float)black / (float)(black + white), the cast on the numerator already makes it float division, so the second cast can go. The same holds for (float)keys[i] / count. What I must not do is drop the leading cast. If both operands were integers, the division would truncate and the colour roll and puck angles would quietly break. The other files follow the same rule: Atan2 takes doubles and float widens on its own, and sum /= Count needs no cast because Count converts to float on its own.

The qualification changes are the simplest. ContentMan can be declared as ContentManager, assuming the Content namespace is imported. Inside the class, Graphics.GraphicsDevice refers to the same static that SlitherGame.Graphics did, so Viewport.Height ends up matching how Width is already written.

In the snake and puck code, the same pattern appears as duplicate Mouse.GetState() calls, an unneeded Vector2.Zero initialisation, and a condition that tests releasedMouse twice. Each of these is either dead or gives the same result. To check the work, the project has to build, and behaviour has to hold. Back or Escape still exits, right-click on the score screen still sets Retry and moves to LeavingScore, the puck colour split still follows the black-to-white ratio, and puck angles around the circle are unchanged.